Downloading a file whose name has no extension, or whose link carries a query string, goes wrong. A link like ".../download/weltator_patch?v=2" currently produces a local name with "?v=2" stuck to it. When such a file already exists, the numbered copy loses its folder and ends in a stray dot instead of becoming "download/weltator_patch(1)". The web response is also never released. Saved names should be clean and predictable, and each download should free its connection.

GetFileName takes everything after the last "/" of the URL, so any "?..." or "#..." part ends up in the name. I'll cut the URL at the first '?' or '#' before looking for the slash. In the collision loop, file_name_only starts as fileName, not file_path, and is only replaced with the folder-qualified stem when file_path contains a dot. So an extensionless name falls back to the bare name without its folder. On top of that, tempPath always appends "." plus the suffix, which gives "weltator_patch(1)." when the suffix is empty. Starting from file_path fixes the folder, and the dot should be added only when the suffix is non-empty. That keeps "download/a.zip" giving "download/a(1).zip" and makes "download/a" give "download/a(1)". I'll extend the comment to cover both cases.

Separately, webResponse is local to the try block, so the finally block can't reach it and the response is never closed. I'll declare it next to stream and fileStream and close it in finally along with them.

The test should serve an extensionless file behind a link with "?v=2" and download it twice. The first result should resolve to "download/weltator_patch" and the second to "download/weltator_patch(1)". Both files get deleted before the asserts run, so a failure leaves nothing behind.